Firing the laser at an ordinary flammable block that has a FireTag but is not a bomb, grenade or glowing block throws a null reference error. After that error the rest of the hit handling for that target does not run. A laser hit on any flammable block should ignite it and trigger only the effects that block actually has, without errors.

Right now, when the laser's hit transform, or one of its children, carries a FireTag, the code calls Ignite() and then calls bombCode.Explodey(), grenadeCode.Explode() and glowCode.Glow() without checking anything. Those three references are probably only set on blocks that really are bombs, grenades or glowing pieces. On a plain flammable block at least one of them is null, and the call throws. Everything after it in that hit handling is then skipped, which probably includes the BreakOnForceNoSpawn branch and the child FireTag branch. I'll use the null-conditional operator on each of the three calls in both branches. That way each effect runs only when its component exists, and Ignite() still runs every time. Unity's overloaded == on destroyed objects isn't a worry here, because these fields are simply unassigned.

The test helper SetOff assumes all three codes exist, so I'll drop it. The child part in the test should be given all three codes explicitly, and the test should check that each one fired. The parent FireTag should stay a bare flammable block with no codes, and the test should assert that it burns and that the wall and brick still break. That pins down both that there is no crash and that the later branches still run. The demo script should attach only a bombCode and print only that result.